When the access-key store file exists but cannot be read, the access-key lookup logs the error and quietly carries on with an empty set of keys. Callers cannot tell a read failure from having no keys. The failure should surface to the caller instead.

Today the static AccessKey getter wraps its read of KeyStoreFile in a try/catch. If File.ReadAllLines throws, it logs "Could not read access keys" through an NLog Logger and returns a locker built from an empty array. That empty result looks exactly like a store that simply holds no keys. I want the getter to be a plain expression: read the lines when the file exists, otherwise use an empty array, and let any exception propagate. The Logger field and the NLog using then have no other use in this class, so both go.

The missing-file case stays as it is, because File.Exists still short-circuits to an empty array. What changes is the case where the file exists but the read fails, for example because it is locked or permission is denied. An exception now reaches whoever reads AccessKey, so those call sites still need a look to check they handle or report it sensibly. A test should pin down two things: a missing file still yields an empty locker without throwing, and an existing but unreadable file throws rather than returning an empty locker.